Winning a level currently records that level as the furthest one won, even when it is a replay of an earlier level. Progress is lost: after beating level 5, replaying level 1 knocks it back to 1. Replays should never lower the furthest level won.

In Player's win handling, PlayerPrefs.SetInt("WinLevel", cnLevel) overwrites the stored value with whatever level was just finished. So a replay of level 1 after reaching level 5 resets WinLevel to 1. This probably re-locks later levels wherever WinLevel is read, but I still need to check those readers. The fix is to store the larger of cnLevel and the current PlayerPrefs.GetInt("WinLevel"). I'm not moving the write behind a comparison, because max keeps the single write line. When the key is missing, GetInt returns 0, so a first win still records cnLevel.

WinTests.StarsFollowTheTimeLeftAndOnlyBetterResultsAreKept already replays level 1 several times and checks that only better star and score results are kept. Extending it fits well. I'll seed WinLevel to 5 through Play.Start's extra key/value arguments, which the test helper needs to support. Then I'll assert that WinLevel is still 5 after the runs, next to the Star1 and Score1 checks.